When every training group in the training camp popup is fully trained, the popup opens on a page past the last group, so no bottom tab is highlighted. It should open on the last group with its tab selected, so a finished player still sees a valid page.

In Popup_TrainingCamp, each group whose models all have a crown above 0 counts as trained, and so does an empty group. When such a group sits at index i and startingPage <= i, startingPage becomes i + 1. If every group is trained, the result is trainingGroups.Count, which is not a valid page. BottomBar.TabSelected turns on only the tab whose index equals the page, so every tab ends up off. ScrollSnapRect.GoToPage clamps the page, so the view still lands on the last page, but the tab bar no longer matches it.

I could clamp inside BottomBar instead, but the value is wrong where it is computed, so I'll cap it there with Mathf.Min(i + 1, trainingGroups.Count - 1) and update the comment to match. An empty list never enters the loop, so the -1 cannot occur. Tests should cover two cases: all groups trained gives Count - 1, and groups 0 untrained, 1 trained, 2 untrained still gives 2.